The map tests check stars, coins, the gold mine and the event mines, but nothing checks how the first world's mines are numbered or in what order they unlock. The first world's path skips position 2, so a numbering or unlock slip could show the wrong label or open the wrong mine unnoticed. The existing star test also gives stars to mine02, which is off the path, instead of the third mine on it. I want coverage showing the first world's mines labelled 1 to 11 along the path, and a star on the second mine opening the next mine on the path rather than the one after it.

Today the map test seeds its save by building the starsGained XML inline. Each entry's mine name comes from its array index, so the stars land on mine00, mine01 and mine02. The test's own comment says it counts the stars of mines 1 to 3. But the first world's path runs through positions 0, 1, 3, 4 and on to 11, so position 2 is not the third mine a player sees. I want the seeded stars to sit on mines that really are on the path, so the third entry should be mine03.

Writing the XML by hand twice is brittle, and I am about to need it again. So I will add a small static helper in the test class. It takes pairs of mine index and star count and returns the starsGained element. Each mine name is formatted with two digits, so index 3 becomes mine03. The existing test will call it with (0,3), (1,2) and (3,4). Its assertions on the map's star count and coin collection stay as they are.

The new test has to read the numbers the map actually displays. The map probably shows only part of the world around the selected mine, so a single start will not reveal all eleven labels. I will start the game twice from saved data: once with mine09 selected and once with mine01 selected. After each start I collect every active MineItem whose mineNum object is active. I key them by transform.localPosition, and merge their mineNum.text into one dictionary. Keying by position lets me line the labels up with MinemapSetter.minePositions without caring which scene object holds which mine.

Then I map the path indices 0, 1, 3 through 11 to positions and look up the label at each one. The result should equal the strings "1" to "11". I use GetValueOrDefault so that a missing label shows up as a null in the assertion message instead of a KeyNotFoundException.

For unlock order, both runs save two stars on each of mines 0 and 1. After the second run, which selects mine01, the item at minePositions[3] must have its mineLock inactive and the one at minePositions[4] must have it active. That pins the rule that progress moves to the next mine on the path, not the next index.

There are a few edge cases. ToDictionary throws if two active MineItems share a localPosition. That would itself be a sign the map is wrong, but I should keep it in mind if the test fails that way. Dictionary lookups on Vector3 use exact equality. This works only if the items are placed exactly at the minePositions values, which is probably how the setter places them, but it still needs a look. Each run calls PlayerPrefs.Save before StartPastTutorial so the restart reads the new selection. I should also confirm that StartPastTutorial can be called twice in one test without leftover state from the first start. No production code changes; the header comment gets a line for the new coverage.